The player script parser treats "hit" differently from the other commands. A line with extra words is not rejected; it is taken as a name containing spaces. Typos and malformed script lines then pass unnoticed. "hit" should accept exactly two arguments, like the other commands' fixed forms, and reject anything else.

Each command in this parser checks for an exact word count: "wait" needs two words, "touch" three, "key" two. Anything else falls through to `return false`. The "hit" branch is the exception. It accepts `word.Length >= 3`, joins every word between the command and the last one with spaces via `string.Join(' ', word.Skip(1).Take(word.Length - 2))`, and passes the last word as the second argument. A line with a stray extra token is therefore read as a multi-word name, and `Hit` gets something odd instead of the line failing as malformed.

I am requiring exactly three words and passing `word[1]` and `word[2]` straight to `Hit`. This matches the other branches and drops the LINQ joining. The cost is that a name containing spaces can no longer be written in a script line. I need to check that no existing script or test relies on that. A test should check that "hit A B" still reaches `Hit` and returns its result, and that a four-word "hit" line returns false.